The trade identifiers are moving to short codes (TW, HZ, AW), and the crossing replacement still checks the old drainage identifier. Drainage/wastewater networks must keep their pipe crossings untouched after the switch, as they do today, and the project has to build cleanly again.

Right now ErsetzeKreuzungen returns early when the trade is GewerkId.Entwässerung. It then collects every RohrsegmentEntity of the trade and replaces its crossings. The comment says drainage networks keep their crossings unchanged. With the move to short codes, ReplaceBendsFunction already checks TW, HZ and AW. There AW is the branch that replaces chamfers instead of bends, so AW is the wastewater trade. The drainage guard therefore becomes a check against GewerkId.AW. I keep the early return as it is and do not move the exclusion elsewhere. The behaviour should stay exactly the same; only the identifier changes.

One thing still needs a look: whether any other old drainage or wastewater identifier needs special handling elsewhere in the project, since both now resolve to AW. While I am in the file, I drop the Entities.Position and Core.Ui usings, which are probably unused. A test should pin down that an AW network leaves its crossings untouched, while a TW network still gets its crossings replaced.